Code generation breaks on some inputs. Picking a table that has no primary key crashes instead of listing its fields. The generated paging function splits a variable that doesn't exist instead of its `cs` parameter, and it builds query strings with stray spaces around `&` and `=`. Its page links also need to form valid VBScript. The generated modify function should declare its `sql` and `Rs` locals right after its header. I want these generators to produce ASP code that runs as is, including for keyless tables, with tests that pin the exact output.

When a table is chosen, its key is looked up by filling a DataTable with `MissingSchemaAction.AddWithKey` and reading `keytable.PrimaryKey[0].ColumnName`. A table created without a key has an empty `PrimaryKey` array, so that index throws. The fix is small: read the column name only when `PrimaryKey.Length > 0` and otherwise leave `keyname` empty. I prefer that to catching the exception around the lookup, because the connection-close in the `finally` stays as it is and an empty key is a real, expected case. Callers then see an empty key, and the add generator should produce a plain select with no key condition.

To pin that behaviour I want a test that creates `notes(title text, body text)` in the Access database and reconnects through `Button2Click` so the table list refreshes. It then selects `notes` in `add_tablename`. Two checks follow. First, `add_fieldname` has both `title` and `body` ticked, with no key column singled out. Second, the code from `button10_Click` contains `sql="select title,body from notes"` exactly. The test should only assert that line, so any later wording of the generated body can change without breaking it.

The paging generator has several string-building mistakes. Its third line splits `str`, but the function's parameter is `cs`, so it should split `cs`. The loop that builds `s2` concatenates `" & "` and `" = "` with spaces, which yields query strings like `& name = value` rather than `&name=value`. The page links (previous, numbered, next, last) also need to concatenate `page`, `s2` and the trailing text into one legal VBScript expression. I still need to look at each of those lines closely while editing, since the quoting there is dense. The existing test only checks the function header. I'll extend it to assert:
- the `Split(cs,"|")` line;
- the exact `s2` accumulation with `server.URLEncode(request(s(i)))`;
- the recordset creation and `rs.open sql2,conn,1,1`;
- the `end If` followed by `page=cint(page)`;
- each of the four link fragments, character for character.

For the modify generator, the function header should be followed immediately by `Dim sql,Rs`. I'll assert that in both branches of the existing test. The first is the single ticked field `hits` with no where clause, giving `Function Modify_news(hits)`. The second has a where clause that pulls `id` from the query string, giving `Modify_news(id,title,hits)`. Asserting header and Dim together catches any regression that drops or moves the declaration. I should check the generator so that both paths emit it.

The related connection fixes matter to these tests because they reconnect through `Button2Click`. Opening a missing Access file or an unreachable SQL Server currently throws out of `conn.Open()`. Wrapping it so the connection stays closed lets the existing failure messages show. Likewise, the update check on startup should catch load failures and show the network message rather than crash. Those are covered in the other test files. Here I only need reconnecting after the `create table` to refresh the list without trouble.